The FoxCast editor's warning about commands placed after a sequence's ending no longer shows up. Also, creating a new sequence should be allowed under the same conditions as other editing, not under a separate rule. Users need the warning to understand why lines are skipped.

After validation, the FoxCast view model sets HasIgnoredLines by checking whether any finding has code IssueCode.IgnoredTrailingCommand. The validator now probably reports this case as IssueCode.FoxCastCommandsAfterEnding, so the check never matches and the ignored-lines hint stays hidden. I will point the check at FoxCastCommandsAfterEnding. I should also search the project for any remaining uses of the old code so nothing else keeps matching a value that is no longer reported.

NewSequenceAsync is gated by its own CanNewSequence predicate. I will gate it on CanEdit instead, so that creating a sequence follows the same rule as the other editing commands. Before removing CanNewSequence I need to check where it is referenced, including any NotifyCanExecuteChangedFor attributes, and confirm that CanEdit already raises change notifications for this command. Tests should check two things: findings with FoxCastCommandsAfterEnding set HasIgnoredLines, and the new-sequence command can run exactly when CanEdit is true.